The IR types behind guard evaluation and closed-initial checks expose members under short, meaningless names such as azg, azj, azk, aze, azm, bbk, bbq, bds and bdy, along with axv on the observed item. This makes the matching rules very hard to read or review. Examples are the instance-scope test and the API-boundary match, where it is unclear which value is the system name, which is the instance id and which is the source name. I want these members to have descriptive names wherever they are used. Behaviour must stay exactly the same.

The guard code reads everything through opaque member names. compileExecutionGuard gets ir.bbk and env0.bds. evaluateProgram gets env0.bdy. The v1 dialect check compares ir.bbk with "ds2/v1". The work filter walks ir.bbq. The matchers compare irWork.azj, azk, azg, aze and azm against observe.axv, the target system and the API names. The logic itself looks right, but I cannot check it by reading. Take the rule that a work counts only when its azk equals the observed axv while its azj differs. I cannot judge that rule without knowing what each letter holds.

The cause is the names, not the behaviour. The other members already show what these values are: the language version, the guard bindings, the initial guard token value, the work list, and on a work the Id, SystemName, SystemInstanceId, SourceName and FlowName. The observed item's axv is its SystemName. I want to rename these members on the types themselves so every reader benefits. Other sites use the same short names, such as the SILS planner reading azt, azv and bac, the IO channel builder using azg, bji and biu, and CoreEngine reading origin.dvb.ckj.

I could also keep the short names and add local variables or helper accessors in this file to explain them. That would fix this file only, and two names would remain for the same value. Renaming at the source gives one vocabulary everywhere. It costs a project-wide update, but the compiler flags every site I miss.

The main risk is mapping a letter to the wrong name, because several fields are strings of the same shape and a swap would still compile. azj and azk are the sharpest case. In the instance-scope test, SystemInstanceId must equal the observed SystemName and SystemName must differ from it. In the target-system match, either field may equal targetSys, so a swap there is harmless but in the instance test it is not. The API-boundary match must still compare SourceName and the dby text against both the full and the short API name, and Id against the full API name. It must still accept an Id equal to the observed SystemName joined by "." to api.Name. The FlowName prefix check stays an ordinal StartsWith on "__api_boundary__". The v1 check stays an exact equality against "ds2/v1", so only that value picks the v1 dialect. The sysOpt rule also stays: None matches any system.

Outside this file, every reader of these members has to move too. That includes tryFindTargetWork, whose call spec fields become TargetWorkId and TargetSystemName. It also includes the SILS compiler's expressionForExecution call on the language version and the CoreEngine origin fields. Several comments here still describe fields by their old letters, such as "azk equals the observed axv" and "aze, dby text or azg". Those comments should probably be brought in line in a later pass so they do not contradict the code.

Tests should show that nothing changed. One should cover the instance-scope predicate: true when SystemInstanceId equals the observed SystemName and SystemName differs, and false when both are equal. Others should check an API-boundary work matched by SourceName and by an Id qualified with the system name, and a missing system option matching any system. They should also cover that "ds2/v1" alone selects the v1 dialect, and that a failed guard evaluation still gives None for the initial value.